The clock-time code in ClockSetup still refers to the time library by its old WaspTime namespace. That library is now PelmeviaTime, so these references no longer match it. They need updating so the code builds against the renamed library and keeps behaving exactly as before.

This method sets a clock's time. It builds a WaspTime.ClockInfo from the clock's IP address, MAC address, type and the default port from WaspTime.ClockUtils.GetDefaultClockPort. It then calls WaspTime.Members.m_RemoteObject.SyncClockTime. A negative result means failure, and it shows an error box using the PelviRix.WtLanguageStrings texts. The library has been renamed to PelmeviaTime, including the remote and data interfaces. Every fully qualified WaspTime reference therefore has to change.

I'll keep the fully qualified names and only swap the namespace prefix. The other ClockSetup files qualify names the same way. Adding a using and dropping the prefix would be a style change mixed into a rename. The PelviRix and Wasp.* namespaces and WaspDateTime are separate, so they stay as they are. The negative-result check and the MessageBox call don't change. The other ClockSetup files and the PelriNex service need the same edit. I'll search the solution for any remaining WaspTime references, and the build is the main test. A quick manual sync against a clock would confirm the remote call still resolves.